The per-period purchase quantity lookup (and its sales counterpart) wraps every warehouse column in an explicit double conversion inside the database query. That conversion becomes part of the query the provider builds, so the value is converted on the database side instead of being read as the column's own type. We want each period's bought and sold quantity read straight from its column and assigned to the result as it is. Stored values should come back unchanged, and behaviour for missing or duplicate item/warehouse rows should stay the same.

Today the code switches on the period number. The negative values -1 to -12 pick last year's columns QtyBuyLast01 to QtyBuyLast12. The positive values 1 to 12 pick this year's columns QtyBuyThis01 to QtyBuyThis12. Each case runs the same query against DB.InventoryWarehouses, filtered by PartNumber and WareHouse. It projects the chosen column through a (double) cast and calls Single, then stores the result in QtyBuyPeriodValue. The sales-side method follows the same pattern with the QtySell columns and return_value.

The trouble is where the cast sits. Inside Select it is part of the expression tree, not ordinary C#. The provider probably translates it into a conversion in the generated SQL. That means the database does the type change, and the exact result depends on the provider's mapping rather than on the column's declared type. It also makes the query more than a plain column read for no benefit. Any conversion the result needs can happen when the value is assigned on the client.

The smallest fix is to drop the cast in all 24 projections and let each Select return the column as mapped. Two alternatives come to mind. One is to keep the conversion but move it outside the query, after Single. That only helps if an explicit conversion is actually needed, so I want to check first. The other is to collapse the repeated switch into one query that picks the column by period. That is a bigger restructuring with its own risks, and it is not what this task asks for, so I leave the switch shape alone.

The part I must verify is the model mapping. Removing the cast only compiles if each QtyBuy and QtySell property's type can be assigned to QtyBuyPeriodValue and return_value. If a column is mapped as decimal, C# has no implicit conversion to double and the build will fail. If a column is nullable, the cast previously compiled and would fail at run time on a null. Without the cast, assigning a nullable value to a non-nullable double will not compile. I need to look at the entity definitions and the declared types of both variables before relying on this, and handle the conversion explicitly on the client if the types differ.

Single keeps its semantics. The sales method's comment says Single throws both when no row matches and when several rows share the item and warehouse. Its catch turns both cases into 0, so duplicate rows read as 0 rather than as either row's value. Whether the purchase method wraps its switch in the same kind of catch still needs a look. I am not changing that behaviour, only the projection. The sales method needs the identical edit across all its Last and This cases so that both directions read quantities the same way.

A test should seed a warehouse row with distinct, non-integer quantities in several Last and This columns. It should then check that a period such as -1, -12, 1 and 12 each returns exactly the stored value, for both buy and sell. It should also cover one non-integer value to catch any precision change. It should also pin down the existing outcome for an item/warehouse pair with no row and for one with two rows, so any change to that path is noticed.